A scan marked NoEof sometimes produces output, or suppresses it, on the strength of wherever the dataset cursor was left beforehand, rather than on whether the dataset actually has records. The empty check should judge the dataset from its first record, so empty scans are skipped reliably.

Today, after OnScanBefore fires, the code tests Scs.CurrentScanInfo.NoEof together with Scs.NotEof() to decide whether to skip the whole block and raise only OnScanEof. Only in the else branch, after writing fldname, does it call Scs.GoFirst(). So the NotEof test runs against the cursor's current position, which may be past the end from an earlier pass or leftover navigation, or may not yet be set at all. The result is that a non-empty dataset can be treated as empty, and the block gets skipped.

I plan to move the GoFirst call up, ahead of the NoEof test. Then NotEof reflects real emptiness, and OnScanRecord still sees record one, because nothing moves the cursor between the two. Calling GoFirst a second time in the else branch would add nothing. Positioning now also happens on the skip path, which should be harmless on an empty dataset, though GoFirst on an empty set still needs a look. A test should pin down two cases: a NoEof scan over a dataset whose cursor was left at EOF still renders, and an empty one still skips and raises OnScanEof.